When I type a width, height, X or Y value into the size and position boxes for a layout item, the box gets rewritten with a formatted value while I am still typing. That moves the caret and mangles what I am entering. For example, clearing a box or starting with "." makes it jump. The boxes should only be rewritten when the value actually has to change, such as a size being clamped or a position being put back. Ordinary typing should leave the text and caret alone so values can be entered normally.

Right now the resize path always writes the computed width and height back into txtWidth and txtHeight with the "0.00" format, even when the number is already what the box holds. So every keystroke that triggers it replaces the text and resets the caret. The X/Y path does the same. It always writes xpoint or ypoint into txtclientX or txtclientY, and only when nearestElement is set or _isOutfromContainer is true does it first swap in the item's actual location. In the width and height key handlers, the fallback branch rewrites the box with the computed value even when there is no nearest element, so nothing was corrected.

For the resize path I want to compare the box's current numeric value with the new size and write only when they differ. An empty box or a lone "." has to count as 0 and not throw, so I'll parse "0" prepended to the text. "" becomes "0" and "." becomes "0.", and Convert.ToDouble should accept both. A value like "1.5" becomes "01.5", which is still 1.5. The compare is exact equality of doubles. That is fine here because an unchanged width parses back to the value the user typed, and a clamped one differs.

For position, I'll move the write inside the nearestElement/_isOutfromContainer block, so a box is written only when the position is put back. I'll keep the tiny epsilon for rounding. In the key handlers, the plain else becomes else if (nearestElement != null). SetItemPosition(true) and UpdateTableDetails still run as before. A test should type into each box character by character, including starting from empty and from ".", and check that the text and caret are untouched. It should also check that overflowing the grid or hitting a neighbour still rewrites the box with the clamped or reverted value.